The gateway scan test calls the scanner gateway component directly and checks the fields of the ScannerDeviceItem it returns. It never goes through what a user actually does, which is to select the PLC in the project tree and choose Project > Scan for devices. If that menu path or its result dialog breaks, this test still passes. The test should drive the scan from the main window and check the device entry the user is shown.

Today the test creates a new PLC and reads its IDeviceObject. It builds the IScannerGateway from its component GUID and calls ScanForDevices on it. Then it checks the vendor id, the device type and the additional parameter IDs of the single ScannerDeviceItem. That pins down the gateway library, but not the wiring from the Project menu, through the selection, to the list that is shown to the user. The other tests are moving the same way. The EtherCAT update helper now selects the device and clicks "&Update device..." through MainWindowTests, so this test should use the same pieces: MainWindowTests.Select to show the frame and select the PLC node, MainWindowTests.Menu to click "S&can for devices", and Host.OnDialog<ListDialog> to capture the listed items and accept the dialog.

The check becomes the exact string the dialog lists for the one found device. It is a single entry naming type "1020 0001", vendor 1020, type 33500, and parameters 10600 = 0 and 10601 = 1. Asserting on the whole array also proves that exactly one item shows. If the dialog never opens, found stays null and the assertion fails, which is the right outcome. The menu click sits in a try/finally that hides the frame, so a failure does not leave the window shown for later tests. With the direct call gone, the test no longer needs the DeviceScan using directive. The node returned by NewPlc is also no longer needed, only the plc out value.